The User model checks roles against hard-coded string literals such as "Superuser", "Admin" and "User". These can drift out of sync with the project's shared role names. The role checks should rely on one canonical source, so a rename or typo can't quietly break permission flags.

Right now IsSuperuser, IsAdmin and IsUser each compare Role against an inline string literal and require IsActive. IsAdvancedUser builds on IsAdmin and IsSuperuser. The doc comment says matching is exact and case-sensitive, and that an inactive user or a null Role gets every flag false. The literals are the weak point: any other code that assigns or checks roles has to spell them identically, and nothing enforces that. The project has a Roles constants class in the Core.Constants namespace, so I'll import that namespace and compare against Roles.SuperUser, Roles.Admin and Roles.User instead.

This only preserves behaviour if those constants hold exactly "Superuser", "Admin" and "User". The property is spelled SuperUser, and its value might not be "Superuser", so I need to check it. A small test should pin down that each flag is true only for the matching role on an active user. It should also confirm that differently-cased values, a null Role and inactive users all give false. Other places that still use literal role strings probably deserve a look later.